The test suite has a signed-in test for the edit company profile page that expects a "not enough credits" message from MvcLib's check above the form. That outcome belongs to the library, not to this site, so the test should go.

The test SignedInEditCompanyProfile_RendersItsToolbarUnderTheCreditsMessage starts the StandInWebHost, signs in, and requests /CompanyProfiles/DynamicEditCompanyProfile/Index. It then asserts three things: a 200 status, the text "There are not enough credits to perform this action.", and the btnSaveAndReturn button. Its own comment says the page's init is refused by MvcLib's credits check. So the test depends on the library's state and makes that refusal an expected result of this project's page. I don't want the suite to guard that.

Rewriting the test to check only the 200 status and the save button is an option. But it would still run a page whose init path depends on the same library check, so I am deleting the whole test. The other tests in the class, such as the one checking "Justification of rejection", stay unchanged. The class still needs its closing braces intact. I should probably also check whether any usings, for example HttpStatusCode, become unused.